Finding a field by predicate on a CMS list only checks that list's own fields. When the wanted field, such as a latitude, lives on a related list, nothing is found. Callers need a bounded lookup through related lists that returns a dotted path like "Place.Lat".

Today GetPathForFieldWithExpression(expression) looks only at this list's own fields and returns the matching field's Name, or null. A list that reaches its data through relations, such as an item linked to a Place that holds the coordinates, therefore gets null even though the field can be reached. I'm adding an overload with a maxDepth. It tries the own lookup first, so existing behaviour wins. Only if that fails does it recurse into each RelatedCmsLists entry's ForeignCMSList with maxDepth - 1, prefixing the result with LocalColumn.Name and a dot.

The depth bound matters because relations can form cycles. Skipping foreign == this stops only direct self-links, so longer cycles rely on maxDepth. I also skip null foreign lists and null LocalColumn, because those cannot form a path. The search is depth-first and returns the first relation that matches, so the order of RelatedCmsLists decides between ties. That should be noted. Tests should cover: an own-field match winning over a related one, maxDepth 0 behaving like the old overload, a two-level path like "A.B.Lat", and a cyclic relation ending rather than looping.